New model tranche segment rows are never written. Both the batch save path and the single-record save path run the upsert that stores the new ModelTrancheSegmentId for the wrong status. Rows marked as new should be upserted and receive their generated id. Rows already clean should be left alone.

In both the loop over workList and the single-struc save, the switch on Status sends RecordStatus.Clean into UpsertTable and writes the returned id back onto ModelTrancheSegmentId. The comment above it says the branch is for new rows, calling them "Assigned". So the upsert-and-store-id branch fires for rows that have not changed. Rows that are actually new probably fall through or land in another branch, and they never get an id. The fix is to key both branches on RecordStatus.Insert, which is the status that means "new". I will also correct the comment so it names Insert.

The other case labels in these switches likely handle update and delete. They still need a look to confirm none of them already covers Insert, since a duplicate label would not compile. Clean rows should hit no branch, or a no-op. A test should save a list mixing Insert and Clean rows. It should assert that only the Insert rows are upserted and get a non-default ModelTrancheSegmentId, and that the single-record path does the same.